On the level outro reward popup, reward icons load asynchronously. If an icon finishes loading while the reward animation is already running, the animation breaks, so the rest of the rewards sequence can fail to play. Rewards that arrive late should animate in like the others.

`InitializeRewardView` starts `InstantiateRewardIcons` without waiting for it, waits 0.3 s, plays the grant sound, and then runs a `foreach` over `_rewardItems`, pausing 0.1 s before each `RewardsIn`. An icon that loads during one of those pauses is added to `_rewardItems` while the enumerator is still live. Since `_rewardItems` supports `Count` and indexing, it is probably a `List`, and then the next `MoveNext` throws "collection was modified". That kills the coroutine, so the rest of the routine, probably including the callback, never runs. The current comment, which says late arrivals are simply skipped, is wrong.

I'll switch to an index loop that re-reads `Count` each pass. Items added during the waits then get animated too. Iterating over a snapshot would also stop the exception, but it would still skip late icons. Awaiting the loader would change timing more than I want here. Icons that arrive after the loop ends will still not animate, and I'll update the comment to say so. A test should add an item between waits and assert that there is no exception, that every item gets `RewardsIn`, and that the callback is invoked.